The IDIS billing-profile read form does not build now that the capture-object and capture-point entries are read straight from their typed collections. Billing values should keep filling with each register's unit, and columns beyond the defined capture objects should still be skipped.

The loop takes each entry of billingprofile.DefCaptureObjects and billingprofile.profilelists[j][k] with an `as` cast to DefineCaptureObject and CapturePoint. The other read forms now type these entries as DefineCaptureObject and reset the "no match" capture object with default(DefineCaptureObject) instead of null. That suggests DefineCaptureObject is probably a value type now, and C# rejects `as` on a value type. Since the collections already give typed elements, the casts also add nothing, so I drop them and assign directly. A cast to a nullable type would only add a null check that nothing needs.

Behaviour stays the same. The `Count > j` guard still skips reply columns past the defined capture objects. GetUnit still supplies the unit, and FillValue gets the same entry it did before. I still need to check that FillValue has no null checks on obj that now mean nothing.

A test should read a billing profile with more reply columns than capture objects. It should confirm that defined columns show values with units and that the extra columns are skipped without an index error.